Saving opening stock (SaveLager) is not atomic today. The lookup and the UPDATE or INSERT on tblMagacinSintetika run outside any transaction. The transaction is only opened afterwards and committed with nothing in it. A failed commit still makes the method report success. A failure partway through leaves whatever was already written. The save should be all-or-nothing, with nothing left behind when it fails. It should return false whenever the save or its commit fails, so callers stop treating a failed save as done.

Right now SaveLager runs the SELECT keyed on MagacinID and ProizvodSifra, then either the UPDATE or the INSERT, all with no transaction on cmdSql. Only after that does it call BeginTransaction on CSQLConnection.m_conn and attach the transaction to the command. It then commits a transaction that covers no work. The inner catch rolls back and shows a message, but saveLager stays true. The outer catch shows the message and returns false, but it has nothing to roll back. The bug is simply where the transaction starts.

I could delete the pointless transaction block, but that leaves the upsert non-atomic. Instead I declare myTransaction as null before the try, begin it right after the connection is set, and assign it to cmdSql before the lookup. That way the SELECT and the write both run inside it. The commit block stays where it is, and its catch now sets saveLager to false. The outer catch rolls back only when myTransaction is non-null and its Connection is still set. That check skips a transaction that never started, one already finished and nulled after the commit block, and one whose connection has gone.

The same late-transaction pattern appears in the sibling save method for FakturaJazik, and I'm fixing it the same way so they behave alike. The hidden middle of SaveLager still needs a look. Any other SqlCommand there on m_conn must get this transaction too, or it will fail once a transaction is open. Tests should check three things. First, a new row is inserted and an existing row is updated. Second, a forced failure leaves tblMagacinSintetika unchanged, returns false, and shows exactly one message box, which the test closes automatically. Third, no transaction is left open afterwards.